When a cascade is built from dam-control settings, a dam or river whose `next` attribute is present but empty is treated as linked to an object named "", so cascade construction fails. An empty `next` should mean the object simply has no downstream neighbour, the same as a missing attribute.

Right now, while building the cascade from the dam and river elements, each object goes into hydroObjectNextNameDict whenever its Next is non-null. The links are resolved later, once every dam and river exists. An empty string still passes the non-null check, so the name resolution looks up "" and fails. The settings loader probably produces an empty string rather than null when the attribute is written blank. I'll switch both the dam and the river checks to string.IsNullOrEmpty. Then blank and absent are treated alike, and the rest of the resolution stays as it is. Whitespace-only values would still pass the check. I'm leaving them alone for now rather than trimming.

A test should build a two-dam cascade from settings. The upper dam has next pointing to the lower dam's shortName, and the lower dam has no next. The test should check that the upper dam's Next is the same object as the lower dam, and ideally that a blank next leaves Next unset without throwing.